The audit procedures edit page under data management does not work end to end. After a procedure is saved, and also after Cancel, the user is sent to a view page that is not the procedures list. The page's code-behind also declares its own control fields instead of sharing the markup's generated declarations, so the controls may not be wired correctly. The data sources for the drop-down lists are set up the wrong way round. Users should be able to list, add, change and delete audit procedures and come back to the procedures list each time.

Right now DataManagement_MngAdtProceduresEdit is a plain, non-partial class. It declares a protected field for nearly every control on the page: lblTitle, ddlParent, txtNo, txtAdtProcedure, the group checkboxes and drop-downs, the duration and date boxes, btnSubmit, btnCancel, myErrMsg and the five SqlDataSource controls. When the save path succeeds, and in CancelClicked, it redirects to "AdtProceduresView.aspx". The page itself is the Mng-prefixed edit page, so the list it belongs to is probably MngAdtProceduresView.aspx. Sending the user to the other name drops them somewhere they did not expect, or to a page that does not exist.

I want the page to pair with its markup the usual way, so I make the class partial and drop the control fields that the generated declarations probably already provide. If both sides declared ddlParent or dtSrcUsers, the build would fail with duplicate members. I keep FormatExtender1, FormatExtender3 and updDtlAdtProcedures as explicit fields, because they are probably not among the generated declarations. I still need to check that the markup declares every control I remove and none of the three I keep. Otherwise I either lose a reference or bring the duplicate back.

In BindDropDownLists the SQL builders are currently handed the data source, as in SQLAdtFields().SetSql(dtSrcAdtFields). I reverse this so each data source takes its query: dtSrcAdtFields.SetSql(SQLAdtFields()), and the same for assertions, documents, parent procedures and users. This probably matches the SetSql helper the other data management pages use, and I should confirm that helper takes the query as its argument. The IsPostBack branch after it stays unchanged. I am not adding a second overload so both call styles compile. One direction is enough, and it should match the rest of the code.

I point both redirects at the view page with the Mng prefix, in the save branch and in CancelClicked. Update still runs with id and parentId before the redirect, so a failed save still stays on the page and shows its error. An empty number should still stop the save with a validation message instead of redirecting. Other pages change at the same time. The Message control gains header and class entries for the Issue and Valid types, so a message of either type no longer throws when it is rendered. That matters if this page reports validation through myErrMsg with one of those types.

The test should drive the whole cycle through the page, using the shared add/change/delete helper with the "MngAdtProcedures" name. Submitting with ddlParent empty, txtNo blank, txtAdtProcedure "Atsargų procedūros" and cbGroup on must show "Nenurodytas numeris.". Submitting again with txtNo "3" must show "3 Atsargų procedūros" in the list after the existing procedures. The new row is found by its Description. Renaming it to "Atsargų ir žaliavų procedūros" must show "3 Atsargų ir žaliavų procedūros". Deleting it must remove it, which checks both the redirect target and the data bindings.